When a K2 reference is chosen for the wage (Lohn) or other (Sonstiges) surcharge, the dialog's refresh re-applies the whole reference UI instead of only showing the resulting surcharge. The surcharge box should simply display the value now stored on the current item, without disturbing the other controls.

Two handlers take the selected K2Line from kRefSelectorK2Lohn or kRefSelectorK2Sonstiges and pass it to SetK2RefLohn or SetK2RefSonstiges, which presumably store the reference and compute ZuschlagLohn or ZuschlagSonstiges on _currentBm. Each then calls SetK2RefLohnUi or SetK2RefSonstigesUi with the same line. Those helpers probably also write back into the selector or the radio buttons. Doing that from inside a change handler can re-raise events or overwrite what the user just picked. The only thing the screen still needs here is the new surcharge in the text box.

So in both handlers I drop the UI helper and assign textBoxZuschlagLohn.DecimalValue from _currentBm.ZuschlagLohn, and textBoxZuschlagSonstiges.DecimalValue from _currentBm.ZuschlagSonstiges. Reading from the model keeps the box in step with what was actually stored. This relies on the setter filling the field, which I still need to confirm. The UI helpers stay for the load path. Edge case: a null selector value must still leave a sensible number in the box. A test should pick a K2 line and check that the text box equals the model value and that the selector and radios keep the user's choice.